FrmCounty's province-change button and its selection dialog call shared helpers in a way that no longer matches how those helpers are exposed and named elsewhere in the project. The form should use the current conventions, and changing a county's province should work as before.

Right now btnChange_Click wraps btnChange_ClickAsync in RunSafe and invokes RunSingleLockAsync as an extension method on btnChange. The province picker is given items, title, displayMember and a getId lambda that turns c.Id into a string. The shared helpers are probably being reshaped. RunSingleLockAsync becomes a plain static call on ButtonHelper that takes the button as its first argument, and the selector's id parameter becomes valueMember, which pairs with displayMember in the usual WinForms naming. Since this form passes the id argument by name, that rename has to reach this call site, or it stops compiling.

I only touch the call sites and leave the behaviour alone. The lang.FormLoading message, the single-lock guard on the button and the rule that cancelling keeps the previous province should all stay as they are. Other forms that use either helper probably need the same edit, so I still need to search for them. A test should check that a second click is ignored while the first one is still running, and that cancelling the dialog leaves the province unchanged.